The check that watches incoming USB data for the "DISCONNECT" marker can miss it. When a partial match breaks on a byte that is itself the marker's first letter, that byte is thrown away. A disconnect preceded by a stray "D" then goes undetected. The marker should be found wherever it appears in the stream, including when a match spans several reads.

CheckDisconnectString walks each byte of the chunk and compares it with DisconnectStr at the running index disconnectStrIdx. The caller keeps that index between calls so a match can continue across reads. On a mismatch the index goes back to 0, but the byte that caused the mismatch is not compared with the first character again. Take input like "DDISCONNECT". The second 'D' fails against 'I' and resets the index to 0. Then 'I' fails against 'D', and the real marker is lost. The doc comment even describes this as intended, so the comment needs rewriting too.

My fix: when a byte mismatches, check it against DisconnectStr[0] and restart at 1 if it matches, otherwise at 0. That is enough because "DISCONNECT" has no other 'D' after its first letter. Only its first letter can start a new match inside a failed one, so a full KMP failure table is not needed. A test should pin down "DDISCONNECT" in one chunk, the same text split across two calls, and a plain "DISCONNECT" still matching.